The purchase query report in the warehouse module always offers the "物料金额" (material amount) output column, so any user can see material cost totals. That column should only be available to users who hold the cost-price browsing right, keeping cost figures away from everyone else.

The output column list is built with a series of ConditionGeneric.OutItemAdd calls. "采购价", "采购金额", "物料金额" and the operator and reviewer fields are all added unconditionally. "物料金额" maps to SUM(A.MaterialAmount), which is cost information. So it is exposed to every user of this query, whatever their rights. The right that governs cost visibility is "BrowseCostPrice". It can be checked through Dorvitec.Generic.RightAddList.IsHaveModuleRightStatic. I guard only that single OutItemAdd with the check and leave the purchase price and purchase amount columns as they are.

Filtering at the point where the column is added is simpler than hiding it later in the grid. If the column is never registered, users without the right cannot pick it or have it in the generated SUM. I should probably check whether any saved layout or later code expects "物料金额" to exist unconditionally. A test should confirm that users without BrowseCostPrice get no "物料金额" column and users with it still do.